The even/odd counting method on EvenThanOdd is misspelled as "eventhanollCount", which makes it hard to find and reads as a typo wherever the 偶奇比 filter is used. It should be named consistently as eventhanoddCount. The filtering behaviour must stay the same.

EvenThanOdd exposes eventhanollCount(int[]). It tallies ou and ji and returns an int. The form filter calls it in two places, both guarded by ojbqy_cb.Checked. In each, it checks whether oujitiaoArr contains the result's ToString(), and if not it goes on to the ojbrc_cb check. The "oll" is clearly a typo for "odd" given the class name. I rename the method itself rather than adding a correctly named wrapper next to the old one. A wrapper would keep two names for one thing, and the method is probably internal to this project.

Renaming means every caller has to change in the same step or the build breaks. That covers both filter branches in the form and the "偶奇比" case in the test helper that builds actual results. I should still search the project for any other uses. The test should keep asserting the same expected strings through the new name, so the counts stay exactly as they were.